The Bluetooth device picker reports OK to its caller as soon as Save is clicked, even when no device was actually saved. The caller may then read an empty or stale device address. A device whose name contains curly braces can break the list entry text. Closing the form also leaves the setup object running with its event handlers still attached. Save should report OK only after a device is really stored, and the form should clean up after itself.

Right now `ButtonSave.DialogResult` is set to `OK` in the designer code. WinForms closes the form with OK whenever that button is clicked, whatever the Save handler decides. That includes the path where no device is selected or the save does not complete. I am setting the button to `None` instead. The handler then sets `DialogResult = DialogResult.OK` itself, right after `DeviceMacAdress` is assigned and `UpdateButtonsState(EButtonState.SaveFinished, true)` runs, and before `Close()`. A plain `Close()` with no result set probably comes back as Cancel, which is what a caller should see when nothing was saved. A test should check that a successful save returns OK with the address filled in, and that clicking Save with nothing saved does not return OK.

Separately, the list text is built by concatenating `device` into the format string itself. Any `{` or `}` in the device's string would then be read as format syntax and could throw or garble the entry. Passing the device and its address as two arguments to a fixed `"{0} {1}"` keeps the same visible text and avoids that. Finally, `Dispose` only releases `components`. When disposing and `setup` is not null, I will call `setup.Close()` and detach the four handlers (`OnError`, `OnDeviceDiscovered`, `OnDeviceDiscoveryStarted`, `OnDeviceDiscoveryCompleted`). That way discovery callbacks can no longer reach a disposed form.